The credits footer, meaning the version box and copyright text at the bottom of the screen, is drawn by identical private code in two separate renderers. Any tweak to the version string or the layout has to be made twice and can drift. Both screens should share one footer routine so they always match.

This menu renderer has its own private DrawCredits. It builds the copyright text from the "credits1" and "credits2" language entries and draws two rounded boxes on the bottom row, one sized to the hard-coded "v0.135" string on the left and one sized to the copyright text on the right. It then draws both strings. The saving renderer has an identical private DrawCredits, apart from spacing. The duplication means the version literal lives in two places.

The routine uses only ProgramState and Graphics2D and no instance state. So I'll make the saving renderer's copy public static and call SavingRenderer.DrawCredits() from the menu render path, then delete the local copy here. A shared helper class would also work, but this is smaller. Afterwards the menu footer should still appear exactly as before, including box positions and the right-aligned copyright. Any other callers of the old private method probably need a look.